When a task inherits dependency links from an enclosing group, it should get the group's external links only. Today the rule for leaving out links that start inside the group is coded twice. Inherited links should follow the group's own rule, so the two cannot drift apart.

InheritedDeps walks up from the task through ctx.Parent and returns the first ancestor's non-empty link list. Today it takes OwnDeps for that ancestor and then filters it again. It drops links whose predecessor is the task itself, and links whose predecessor IsInsideGroup of the ancestor, looked up through ctx.TaskById. That second filter exists because a link from inside the block would make a member wait on itself. If OwnDeps already leaves out internal links, the extra filter is redundant and is a second copy of the rule to keep in sync. It also does a lookup that would throw for a predecessor id missing from TaskById. I still need to check OwnDeps in the partial class and confirm it really excludes those links for group tasks. The task's own id counts as inside its ancestor's block, so that case is covered too.

I'll use OwnDeps directly and leave a short comment explaining why no self-wait can arise. The walk still moves on to the next ancestor when a group has no external links. Tests should pin this down. A member of a group linked from a sibling inside the same group inherits nothing from that link. A group whose only links are internal lets the member fall through to an outer group's links. A group with an external link passes it down to every member.